When a user cancels a constraint removal right after making it, the constraint's types stay marked as removed and keep the removal reason. Cancelling should put those types back in force, clearing the removed flag and the reason, so that the car's restrictions are correct again.

Today GetAllRemovedByConstraintRmoval reads removal.CarConstraint_Id to find the types that the removal took off. On the cancel path the removal entity has probably already been marked deleted before this lookup runs, and a deleted removal has lost its CarConstraint_Id. The query then matches nothing, and the types stay IsRemoved with their RemovalReason. I can't rely on the current property value. Instead I read the tracked original value through _context.Entry(removal).Property(x => x.CarConstraint_Id).OriginalValue, which still holds the stored constraint id. This keeps callers from having to capture the id before deleting. The removal date is read as before, and I should check that it survives deletion too.

There is a second problem in the constraint repository. Get(carId) needs to reload, so the tab sees constraints that other windows have saved; otherwise a removal made a moment earlier is missed. The test should remove a two-type constraint and cancel it at once. It should then assert that only the "Отменить снятие ограничения?" question was asked, that no removal row remains, and that every type has IsRemoved false and RemovalReason null.